Switching to the order tab in the screen/filter window does not work. TurnOrder keeps the attribute layer visible and hides the order layer, and the order button never looks selected. The window is expected to open on the order tab. Selecting order should show only the order layer and highlight its button, with the other tab buttons shown in their unselected state.

Right now TurnOrder hides orderLayer, shows attributeLayer and hides qualityLayer. Those visibility flags are wrong for an order tab; they look like they belong to the attribute tab. The button styling is off in the same way. The order button's sprites are never set. The attribute button's UISprite is set to "u_button_6" while its normalSprite is "u_button_5", so attribute looks pressed and order does not. The quality button already gets its normal/hover "u_button_3" and pressed "u_button_4" sprites, so I leave that alone.

The fix is to activate orderLayer and deactivate attributeLayer, keeping qualityLayer off. I'll set orderButton's spriteName, normalSprite, hoverSprite and pressedSprite to "u_button_2" so it stays highlighted as the selected tab, and set attributeButton's spriteName back to "u_button_5" so it matches its normal sprite. The other Turn* methods probably follow the same pattern and should be checked for consistency. A test should open the screen window, step the engine once, and assert that orderLayer is active and attributeLayer is not.